Any use of AutoScrollPanel, whether in XAML or code, fails because the control's type cannot initialize: the default for its Padding property is not a valid Thickness. The control should load normally, and when Padding is not set it should behave as zero padding.

The static constructor registers several dependency properties. Padding is registered with type Thickness but given null as its metadata default. Thickness is a value type, so null is not a valid default. WPF probably rejects this when the property is registered. Because registration happens in the static constructor, the failure would surface as a type-initialization error the first time anything touches AutoScrollPanel. The neighbouring registrations look fine: Content is typed object, so null is valid there; ScrollingVelocity defaults to a TimeSpan; Foreground defaults to a Brush.

The fix is to give Padding a real Thickness default. A uniform Thickness(0) matches what "no padding" means and equals default(Thickness), so layout that reads Padding is unaffected. I am not switching the property to a nullable type. That would push null checks onto every consumer and would not match how Padding works elsewhere in WPF. A test should construct an AutoScrollPanel without error and check that Padding reads as a zero Thickness when it is left unset.